In the scene action view model, toggling whether learning is enabled doesn't update the Learn button. The button keeps its old enabled state until the command happens to be re-queried. It should enable or disable right away when the setting changes.

The IsLearnEnabled setter stores the new value in m_IsLearnEnabled and calls RaisePropertyChanged for IsLearnEnabled. LearnCommand's can-execute predicate, CanLearn, just returns m_IsLearnEnabled. Nothing tells the command that its answer changed. The existing comment in CanLearn even notes that the bound button only updates when the command is re-queried. A property-changed notification on the view model doesn't reach the command's CanExecuteChanged, so the button stays stale.

The fix is to call LearnCommand.RaiseCanExecuteChanged in the setter, after the property-changed notification, and to update the CanLearn comment to match. The setter seems to return early before the assignment, probably when the value is unchanged, so there are no redundant raises. I should check that LearnCommand is constructed before anything sets IsLearnEnabled, for example in the constructor, or this call would hit a null. A test should flip IsLearnEnabled and assert that LearnCommand fires CanExecuteChanged and that CanExecute returns the new value.